The helper that turns a string into an escaped SQL literal value has a cryptic name, `qje`. Anyone reading the stock-transfer query building cannot tell what it does without opening its definition, where the only clue is a doc comment saying null becomes "" before escaping. Please give it a name that says what it does, so the query-building code reads plainly and is easier to review and maintain. Its behaviour must not change.

The static helper `qje` takes a string, replaces null with "" and passes the result to `PelbeVanDb.MEs`. Every string value in the stock-transfer INSERT uses it: item id, item name, destination location and name, note, document number and more-details. It is also used in the follow-up `moredetails` INSERT for the RefNo. The name tells a reader nothing. I'm renaming it to `EscapeOrEmpty`, which states both things it does. I'm keeping the body and the doc comment exactly as they are, so the SQL text produced is byte-for-byte identical.

I considered inlining `PelbeVanDb.MEs(x ?? "")` at each call site. That would spread the null-coalescing rule across many places, and one of them could easily lose it. A single well-named helper keeps the rule in one spot. I also considered changing `MEs` to handle null itself. That reaches into another class whose other callers I haven't checked, which is too broad for a naming fix.

The method is `internal`, so other code in the same assembly may call `qje`. I need to search the project for remaining references and update them, or the build breaks. Within this file I update every call site in the two INSERT statements together. The numeric fields (`sp`, `tsp`, `bp`, `tbp`, `q`) and the `ownerOutlet` value don't go through the helper, and they stay as they are. A test should check two things: a null input yields the same escaped empty literal as before, and a string containing a quote is escaped exactly as `MEs` escapes it.